During the NPC's turn, the landing check can fire before the NPC has actually stopped on a tile, so player 1 can be paid or missed wrongly. The day rollover at day end can also misfire around day 120. The NPC should settle its landing only once it has truly landed, and each day should end exactly once, so whole-day play stays consistent.

In npc_script, the landing check waits for phase0, phase1 and phase2 to be true, phase3 to be false, and the NPC's player_scrpit1 steps to be 0. But steps is also 0 before the NPC has started moving, when final_target probably has not been set yet. The check then compares landing squares by final_target, where a null on the NPC side could wrongly match or wrongly fail to match player 1. I'll also require final_target to be non-null, because it names the tile the NPC stopped on. This is narrower than adding a separate "moved" flag. The comment needs updating to say this.

At day end, one branch sets 回合 to 1, and a separate if then tests 天數 == 120 and advances the day again. If the first branch probably increments 天數, a day ending on 119 would fall through into the 120 branch in the same frame, causing a double advance and 回合 4. Making the second test an else-if makes the two branches exclusive. A test should play a whole day and check that player 1 is paid by the NPC when due, that the day becomes exactly 2, and that 回合 returns to 1.